StreamPump's progress reporting breaks for streams larger than 2 GB. The byte count and the reported total are 32-bit integers, and the source length is cast down to fit, so values overflow on large sources. Progress, and the running flux count, should report correct byte counts for sources of any size.

Right now StreamPump keeps its running total in an int flux and exposes it as an int Flux. Each chunk it copies raises a ProgressEventArgs built from Flux and, when the source can seek, from (int)Source.Length. The code comment already says that cast overflows past 2 GB. The flux counter itself overflows too, since it is never reset and keeps accumulating across repeated Pump calls. The fix is to make flux, Flux, and ProgressEventArgs' Current, Total and constructor all long, and to pass Source.Length straight through. A checked cast or clamping would only hide the problem, and Stream.Length is already long. For unseekable sources the total still equals Flux.

This is a public signature change, so callers that store Current, Total or Flux in ints will probably need updating. The tests collect (Current, Total) pairs into a List<(int, int)>. They need to become (long, long) so that Run and the expected lists still compile and compare equal. The tests should keep pinning down the same sequences: (4,10),(8,10),(10,10) for seekable sources, (4,4),(8,8),(10,10) for unseekable ones, and Flux equal to 10.